HttpSystemWebRequest only offers one call per HTTP verb, with URL, body and headers passed as arguments each time. Some callers would rather set the URL, method, content type, body text and headers as settable values on the object, then issue a single send that returns the reply body. They also want a switch to leave the headers out, and a method change to carry over between sends. This style should sit beside the verb calls: a GET carries no body, and an error status still throws WebException.

Right now the class exposes only the IHttp verb calls: Get, Post, PutJSON, DeleteJSON and the rest. Each one takes a URL and optional headers and builds its request itself. There is no way to prepare a request step by step, which the property-style callers need. I plan to add Url, Method (defaulting to "GET"), ContentType, PostData, a Headers dictionary that starts empty, and SendHeaders (defaulting to true), plus a Send method. Send builds the request through the CreateRequest helper the verb calls probably share. Reusing it rather than duplicating the setup keeps header handling consistent across both styles. When SendHeaders is false, I pass null for the headers.

Edge cases. ContentType is applied only when set, so otherwise the request keeps whatever default it has. PostData is written only when it is non-null and Method is not "GET". It is encoded as UTF-8 with ContentLength set to the byte count. The reply is read as UTF-8, and I leave GetResponse's WebException uncaught so failures behave like the verb API. The test runs against a loopback listener that echoes back the method, body, content type and a token header. It should check that a POST sends its method, body and token. After switching to GET with SendHeaders off, the same object should send an empty body and no token.